When a PBR material has its roughness and metallic in one image plus a separate occlusion map, the combined roughness/metallic texture comes out wrong. Its red channel is taken from the occlusion map, and blue is copied from the roughness/metallic image instead of from the occlusion map. The combined texture should take red and green from the roughness/metallic image and blue from the occlusion map's red channel, so materials shade correctly.

CombineImages takes three paths, y, z and aa, and passes the pixel at each position to generatePixel as three nullable colors. It currently opens aa first, so aa's pixel reaches the callback as R1, y's as R2 and z's as R3. The roughness/metallic branch calls it with z, aa, ab, so the occlusion path ab ends up as R1. The lambda reads R1's red and R2's green and blue. The result is that occlusion lands in red, and blue comes from the wrong image. The comment inside CombineImages even describes the swap, but the caller's comment and lambda are written as if the order were preserved.

I could leave the swap and rewrite the lambda to match it, but a helper whose first argument does not arrive first will keep tripping up callers. So I'm making CombineImages keep its order: y becomes R1, z becomes R2 and aa becomes R3. The lambda then becomes R1's red, R2's green and R3's red, which places occlusion in blue. The comment says roughness and metallic come from the same file, while the call passes both z and aa. In this branch those are probably the same path, but I need to confirm that. The aliasing into bitmap4 through bitmap6 keeps the same positions, so whatever disposal follows should still release all three bitmaps. Null paths still give null colors, and the ?? 0 fallbacks cover them.

Any other caller of CombineImages was written against the swapped order and needs checking and adjusting. A test should combine three small images with distinct colors and assert that each output channel comes from the intended source. It should also check that a missing occlusion map gives zero in blue.